When a group's margin settings request enables both credit withdrawal and negative-balance compensation, the group also gets hedged stop-out switched on, which the request never asked for. The group should end up with only the trade flags the request actually specifies.

When both WithdrawCredit and CompensateNeg are ENABLE, this branch casts the raw value 2263L to CIMTConGroup.EnTradeFlags. Its comment says the value matches the corresponding branches of ADD_EDIT_ADM_GROUP and should stay in step with them. The trouble is that 2263 is ADD_EDIT_ADM_GROUP's "all three" value, and it includes bit 128, the hedged stop-out flag. This request has no hedged stop-out option at all, so copying that value silently turns on a behaviour nobody asked for.

The fix is to use 2263 with bit 128 cleared, which is 2135. I'm keeping the raw literal so it matches how the neighbouring branches write their values. I'm also replacing the "keep in step" comment, because the two methods now deliberately differ here, and the new comment explains how 2135 is derived. The other branches, such as the CompensateNeg-only one, probably deserve a look to confirm they don't also copy a value that carries 128. A test should enable both options through this request, read the group's trade flags back, and assert that the credit-withdrawal and compensation bits are set while bit 128 is clear.